In the drive selection dialog, clearing the drive list's selection (for example when the list is reset or repopulated) crashes with a null reference. The stored drive should follow the selection and become empty when nothing is selected, so the dialog stays usable.

Right now listBoxDrive_SelectionChanged casts listBoxDrive.SelectedItem to driveItem and reads Name unconditionally. SelectionChanged also fires when the selection is cleared, and then SelectedItem is null, so the cast yields null and reading Name throws. The old comment even assumes drive always holds the last item picked, which can't hold once the list is deselected. I'll guard the null case and set drive to string.Empty when nothing is selected, updating the comment to match. I'd rather do that than skip the assignment on null: keeping a stale drive would let OK return a drive that is no longer selected.

Callers that read drive after okButton_Click probably need a look, since they may now see an empty string and should handle it rather than assuming a valid drive. A test should pin down that clearing the selection doesn't throw and leaves drive empty, and that selecting an item still sets drive to that item's Name.